Several list windows, among them the sh fk window, the gh fk and dfk windows, the sh cz window and the vip pay window, each repeat the same hand-written code. Each one loads the first page from its endpoint, shows and hides the loading overlay, refills the observable collection, reports errors and logs exceptions. Each also removes one item by id with its own loop. This duplication makes fixes and behaviour drift likely. All these windows should share one common path for loading the first page and removing an item, and their visible behaviour should stay the same.

Today `Reload` in this sh fk window sets `_loading` and shows `LoadingWindow.Current`. It runs `ByHttpClient.Get<List<Sh>>` on a background task, then hides the overlay. On code "1" it clears `_observedFks` and adds every item from `result.Data` if that is non-null. Otherwise it calls `HandleErrorMessage`. Exceptions are logged through `App.log`, and the `finally` block hides the overlay again and resets `_loading`. `RemoveAndReload` walks `_observedFks` by hand to remove the first item whose `Id` matches. The gh, vip and cz windows contain near-identical copies of the same code.

I want a generic first-page loader in `RequestUtils`. It should take the owner window, the url and the target collection, plus an optional callback for the success result, because the gh windows also call `CzOrderListWindow.FillPageInfo` with `result.Others`. I also want a predicate-based `Remove` helper, because the dfk window matches on `Uid` rather than `Id`, so a fixed key would not work for it. This window passes no callback, since it never filled page info. The helper must keep the existing contract. The overlay must be hidden on every path. A null `Data` must leave the collection cleared but empty. Exceptions must be logged and swallowed, because the caller now resets `_loading` only after the await and depends on the helper not throwing. With those imports moved into the helper, the usings for generics, tasks, app, common and confirm.window are no longer needed here.

Tests should check these points. A successful load replaces the contents of the collection. A failure code leaves the collection untouched and goes through error handling. A thrown exception still hides the overlay and lets `_loading` return to false. `Remove` deletes only the first item that matches.